Support staff want to run some maintenance jobs on a till as it starts up, chosen from the command line, without a clerk going through the keyboard functions. These are clearing all sales data, clearing every open track on the tracking master, opening the terminal configuration screen and running a SQL script. At the moment the sales-data and track clearing can only be reached through their function keys, so they cannot be started this way.

In the engine partial class, ClearAllSalesData_Function and ClearAllTracks are Private. They run only from the key handling, where a function record, a PosLinkKeyEventArgs, the journal, the transaction, the rear screen and display, the sales broadcast and the CCTV device are all available. The startup code in frmBase already acts on command-line switches such as the master rebuild through m_ProcessKeys, but it cannot call these two methods. InitConfiguration is being opened up in the same way for the configuration switch.

I am changing both methods from Private to Friend. That lets frmBase call them directly while keeping them inside the assembly, which is all the caller needs; Public would widen the engine's surface for no gain. The other route would be to fake a key press with a built-up function record and event args. That seems more fragile than calling the methods with the current clerk and cThisECR from gblOptions.

The main risk is that the startup caller passes Nothing for the function record, the key event args and, in ClearAllTracks, for the journal, transaction, rear form, rear display, broadcast and CCTV device. Both summaries say the work happens "after the clerk confirms". I still need to check how that confirmation and every use of these parameters behave when they are Nothing, and what ClearAllTracks does with bUnattended set to False at startup. A test should call each method with those Nothing arguments and confirm that it does not throw. It should also confirm that the sales totals, or the open tracks on the master, are actually cleared.